The shared dialog form and the related UI types still carry the old "isl" naming, while the product is now branded "garvotor". The LocalKMModuleUI user-formula link dialog needs to use the renamed form type, so the module keeps compiling and stays consistent with the rest of the codebase.

LocalKMModuleUI keeps a field xfrmUserFormulaLink typed as islForm. It creates that form lazily, once, with the title "Zuordnung der Kanalattribute", the flags false and true, and the xctrlUserFormulaLink._Instance control. The rename of islForm to garvotorForm is happening across the whole solution. Other callers such as the Positionsauswahl dialogs, the Bestandspunkte wizard and the line-offset editor all switch their construction to garvotorForm, and islMessageBox becomes garvotorMessageBox. Once the old type name is gone, this file won't compile until both the field type and the constructor call point at garvotorForm.

The constructor takes the same arguments in the other callers, so I only change the type name. The title, flags, control instance and the null-check that reuses the form stay as they are. I don't add an alias or wrapper for the old name, because the rename is meant to be complete. The remaining check is that the solution builds and the user-formula link dialog still opens and reopens as before.